When working with the daily schedule for a production resource, there is no way today to get the shifts that actually apply to that resource. Callers need the shifts belonging to the shift types in the resource's calendar scheme, ordered by start time. If the resource has no scheme, the company's default calendar scheme should be used, so that the shift choices stay consistent with the resource's working calendar.

The daily schedule controller can already list shifts for a single shift type through GetShiftListByShiftTpyeId, which is paged and takes a keyword. Nothing starts from a resource, though. A resource's working calendar comes from its calendar scheme. Each scheme's SchemeWeeks carry a ShiftTypeId, so the shifts that apply are the union of shifts across those shift types. I'll resolve WipResourceController and call GetResourceSchemeInfos with the one resource id, then take the distinct SchemeIds. I'll pass those to CalendarSchemeController.GetCurrCalendarScheme.

If that returns nothing, I fall back to GetDefaultCalendarScheme, but only if the default is not null. I'm reusing the existing controllers rather than querying the scheme tables directly, so the rule for which scheme is current stays in one place. If no shift type ids come out, I return an empty list early instead of running a query with an empty Contains. The result is a plain List ordered by BeginTime, not a paged EntityList.

Tests should cover several cases:
- a resource that has a scheme
- a resource with no scheme, which uses the default
- no default scheme at all, which gives an empty list
- schemes that share shift types, so no shift appears twice

They should also check the ordering by start time.